Several local variables in this gameplay file carry misspelled or meaningless names, which makes the pollution, tree-bonus and cloud-spawning code harder to read and search. Examples are `nearbDistance` in the power-plant proximity check and the pollution probe loop, `nerbyTrees` in the air-quality calculation, `random2` and `random3` in the cloud setup, and `fazeinrend` for the renderer used in the fade-in. Please give these locals clear, correctly spelled names that say what they hold. Behaviour must not change at all: same values, same loops, same results. This is a readability cleanup only.

The code works, but its local names get in the way. The nearby-block processor's `ProcessBlock` reads `PowerPlantNearbyDistance` from the global config into `nearbDistance`, squares it into `maxDistance2`, and passes that to `Welsarex.Math.GetIsInDistance2`. The same misspelled local shows up again where a plant's pollution is spread over cells. There it sets the bounds of two nested probe loops, which step by `PolutionPlantCellWidth` from `pos - nearbDistance` to `pos + nearbDistance` on x and y. The air-quality calculation stores the nearby tree count in `nerbyTrees`. The cloud code calls its random scale factor `random2`, its random color multiplier `random3`, and the renderer whose alpha it zeroes for the fade-in `fazeinrend`.

These are all method-local variables, so renaming them can't reach outside the file or change any public surface. I'll use `nearbyDistance` in both places, `nearbyTrees`, `randomScale`, `randomShade` and `fadeInRend`. The new names describe what each value is for. The scale factor comes from a range of 0.6 to 1.4 and multiplies `localScale`. The shade factor comes from 0.6 to 1.0 and darkens r, g and b equally, so "shade" fits it better than "tint".

I thought about touching the config field names as well, such as `PolutionPlantCellWidth` and the `polutionFactor` local, since they have the same kind of typo. Renaming config fields would probably affect serialized data or other files. That is a separate, riskier change, so I'm leaving them alone. I'm also leaving the stray double semicolon after the `PowerPlantNearbyDistance` read in the probe loop. It's harmless, and it's outside what I mean to touch. The comment saying that every probe adds the full amount stays as it is too, because it describes behaviour I'm not changing.

The main risk with a rename like this is missing one occurrence, or hitting a name collision inside the same scope. In the probe loop, `nearbDistance` appears in the declaration, the square, and four loop bounds. All of them must change together, or the code won't compile. In the cloud method, `random` already names the prefab index, so the new names must not shadow it. `randomScale` and `randomShade` don't. The color local `c` is declared in two separate blocks, one inside the random-setup branch and one inside the fade-in null check. Renaming `fazeinrend` doesn't touch either of them, so no collision appears.

No other file should need changes, because none of these names are visible outside their methods. A quick project-wide search for the old spellings is still a cheap check that nothing else happens to use them, for example in a copied snippet elsewhere.

Testing here is about showing nothing changed. A compile proves every reference was updated. If there's any existing coverage of the air-quality or pollution calculation, it should give identical numbers for the same inputs: tree bonus capped at `TreesMaxBonus`, power penalty capped at `PowerPlantsMaxPenalty`, and the same set of probe cells. For clouds, spawned instances should still get a scale in the same range, darkened colors, and zero alpha before fading in.